When the player leaves the river scene, the background job that refreshes the river textures keeps running. It does not stop cleanly when its owning object is destroyed, and it can keep polling the river parts after the scene is gone. Leaving the scene should end that work promptly, without relying on forcibly killing the thread. It should also never keep the game process alive on its own. Separately, the river tests should cover a player rolling onto slippery water and being carried along by the current.

RiverTextureRefresh starts its own Thread in its constructor. The thread runs Refresh, which loops forever over RiverPart.collectors; the comment says it polls each part's hasChanged flag every 500 ms. The only way it stops is OnDestroy calling thread.Abort(). Abort is a poor shutdown mechanism: it injects an exception at an arbitrary point, and on newer runtimes it is probably not supported at all. If the abort does nothing, the thread stays a foreground thread spinning on while (true). It outlives the scene and can hold the process open.

I want cooperative shutdown. I'll add a volatile running flag that the loop checks in place of true, and OnDestroy will just clear it. I'm choosing this over keeping Abort or adding Interrupt because the loop already has a natural check point each pass. A flag is the least machinery for that. I'll also set IsBackground before Start as a backstop, so a thread that misses its OnDestroy can't keep the process running. One edge case: the flag is only read between passes, so the thread finishes its current sweep and its wait before exiting. That is acceptable as long as a test waits long enough for it. The thread is still created in the constructor rather than in Awake; I'm leaving that as it is.

The test registers a "River" scene with a collector object (a MeshRenderer plus RiverPart) and a RiverTextureRefresh, and a "MainMenu" scene. It starts River and runs the loop briefly, then reads the private thread field by reflection. It asserts that the thread is alive and a background thread. After loading MainMenu and running a little more, it asserts that thread.Join(1000) succeeds. That timeout comfortably covers one 500 ms cycle.

I'm also adding a slippery-river test. It needs StartLevel, player, Child and Until, so the class moves from GameTest to LevelStateTest. The river is rotated 90°, has a velocity of 5 and slippery set, and the player has a disabled Slide component. With right arrow and C held, Slide should become enabled within 1.5 s. After releasing, the rigidbody's x velocity should be 9.81 to two decimals and the player should end up between x 1.8 and 3. Both assertions pin down the carried-along behaviour.